The Main tab's log list has no test covering it. We need one that checks two things. A message written to the log from a background thread must show up in the list. Once the log-level combo is raised above a message's severity, that message must not be kept. Logging from worker threads is common, and a silent regression in either behaviour would go unnoticed.

The form tests already have helpers for this. NewForm and Start bring up a ValvilioMain, Get<T> fetches a named control, and Pump processes messages until a condition holds or a timeout runs out. I'll take the "loglist" ListBox and the "loglevelcombo" ComboBox. I'll call Log.Warning inside Task.Run and wait on the task, so the write really happens off the UI thread. Then I'll pump until an item ending in "[Warning] from a worker" appears. I match only the end of the line because the line probably carries a time prefix I don't want to pin down.

For the filter, I set the combo's SelectedIndex to (int)Log.Type.Error, which assumes the combo items follow the order of Log.Type. Then I log a warning and pump with a condition that never succeeds, for a fixed period, so any queued update has time to arrive before I assert that the line is absent. The log level is probably shared state that outlives the form, so a finally block puts the combo back to Info and other tests aren't filtered.